The Extract wizard tests rebuild their own setup: opening the Shop project and the Main global's editor, plus their own copies of helpers for finding the editor, pressing navigator buttons and looking up wizard fields. These copies already exist in the general wizard tests, so the two sets can drift apart, and a change in the UI would have to be fixed twice. The Extract wizard tests should reuse the general wizard test setup and helpers, so there is one shared way to open Main's editor and drive a wizard.

WizardTests already has InMainEditor. It drives the form through opening ShopFile and double-clicking the Main node under Globals, then runs the caller's steps. Next to it are small helpers: Editor, Code, Main, Choose, Button, Press and Field. All of them are private statics. ExtractWizardTests repeats the same open-and-double-click sequence inside its InExtractWizard. It also has its own Editor, Press and Field, which match the ones in WizardTests. Its Press inlines the toolbar lookup that Button does in WizardTests.

I could pull everything into a new shared helper class. Most of the low-level pieces, like Drive, When, DoubleClick and Explorer, already come from Ui and MainWindowTests through using static. The simpler move is to make WizardTests' helpers internal and import them the same way. That way ExtractWizardTests can call InMainEditor and add its own steps in front of the caller's. Those steps add the Name kind and then use Choose on Editor(window) with "Extract", and they go in a Then step.

One ordering detail matters. In the current InExtractWizard, the Name kind is added before the editor opens. With InMainEditor it will be added after the editor is open. That is probably fine, because the wizard reads the kinds when Extract is chosen, not when the editor opens. Still, the Extract tests need to confirm that Name still appears among the column choices. That is also why the doc comment changes to say the selector is added after opening.

Grid and Rows stay local to ExtractWizardTests, because they are specific to ExtractColumns. The duplicate Editor, Press and Field copies come out because the statically imported ones from WizardTests do the same job. No test behaviour should change, and the existing Extract and wizard tests passing unchanged is the check.